Several comments in the business logic name error codes that `ErrorCodes` does not have, such as "Success" and "None", where the code sets `ErrorCodes.NoError`. One comment in the task loop also makes a promise about the Viewed/Read posts that the code does not back. The comments should describe what the code actually does, so readers are not misled.

In the task loop, each `TasksModel` gets a fresh `ServiceDTO` response. The comment above it also claims that because Viewed and Read are different statuses, at most one of the two posts below runs for a task. I can't back that from the conditions that guard those posts, so I'll keep only the part the code shows: a new response per task, so nothing carries over between tasks. I'll drop the other sentence rather than guess at it. Further down, after the image lookup, the comment says ErrorCode is set to "Success". The statement under it assigns `ErrorCodes.NoError`, so the comment should say NoError.

The same wrong names show up elsewhere. One spot says "stays Success from the service call". Several others say "None", for example in the `SaveUserDataAsync` summary and in the places that check `ErrorCode == ErrorCodes.NoError`. I'll change each of those to NoError so the wording matches the enum member readers will search for. None of this changes behaviour, so no new test is needed. A build is enough to confirm nothing else was touched.